In the gun's aiming code, the two position differences passed to get_angle are named cos and sin, but they are raw x and y offsets, not trigonometric values. The names mislead anyone reading or tuning the barrel-angle logic. They should say what they hold, and behavior must stay exactly the same.

In GGuns, the angle to the virtual target comes from subtracting the target's x and y position from the gun's own. The results are stored in locals called cos and sin and passed to define.Instance.get_angle together with the reference vector (1.0, 0.0). They are unnormalized offsets, not a cosine and sine. That misreads easily next to the radian-to-degree factor 57.29578, and more so next to the clamp that keeps the angle within -120 to -60 before 90 is added. Calling them dx and dy states plainly what they are.

This is a rename only. The arithmetic, the argument order into get_angle, the negation and the clamp bounds all stay the same, so the barrel rotation should not change. It fits the other renames I'm making in GameRuns, GameRoom and SaveData. There's nothing new to test beyond checking that aiming and clamping behave as before and that nothing else in the method still refers to the old names.